The action editor loses data. When a stored action is opened and a Configuration Save step is saved again, the step's application field comes back empty. Separately, the step templates for My Account Subscriptions and Processes bind an input to a step field that the step's wrapper does not have, so whatever the user types there is dropped. Every step field should survive a round trip through the editor.

The editor works like this. Action.Wrap turns a stored Action into an ActionsAction. Each step's partial template, held in the ngActionStepPartial field of the action type, binds inputs with ng-model "step.<field>" to fields on the wrapper type. Saving goes back through the wrapper's Validate, which produces an IActionStep. Configuration Save loses applicationField somewhere on that path, either in wrapping or in Validate. My Account Subscriptions and Processes name a step field in their partials that the wrapper type lacks. I need to fix the Configuration Save wrapper so it carries applicationField both ways, and fix those two templates or wrappers so the names match. I still need to check which side is wrong for each of them.

Fixing only these three cases leaves room for the same slip in other step types. So I want a test that walks every entry in Action.actionInfo, reads its ngActionStepPartial by reflection, and checks with a regex that each ng-model "step.X" names a field on wrapperType. The failure message should say stepParam and the bad name. That covers the binding half for all steps at once. A concrete round trip covers the lost value: build an Action with one ConfigurationSave step whose itemsField and applicationField are both set, wrap it, call Validate on the single step's configurationSave wrapper, and assert there are no errors and that applicationField is unchanged.